Barcodes drawn without an explicit Width and Height lose their encoding settings. The zero-margin hint and any per-format hints never reach the ZXing writer in that case, so the symbol comes out with a quiet zone and the wrong options. Several symbologies also cannot be rendered at all even though ZXing supports them. BOOKLAND, UCC13 and UCC12 should encode as EAN-13 or UPC-A, and LOGMARS as Code 39. Hints should always apply, with size left to the writer's defaults when no size is given.

Right now the encoding options are built with Width and Height and a MARGIN hint of 0. They are assigned to writer.Options only when both Width and Height are positive. The existing comment even says the hints set here and in TranslateBarcodeType reach the writer only in that case. When either dimension is zero or negative, the writer keeps its own default options. The margin hint is then silently dropped, along with whatever TranslateBarcodeType added. That is the cause of the inconsistent output.

I want the options to be applied every time, without losing the "don't force a size" behaviour. So when the dimensions are not both positive, I copy writer.Options.Width and writer.Options.Height into encOpts before assigning it. That keeps the writer's default sizing but carries the hints along. I prefer this to copying hints onto the writer's existing options: I only have to patch two fields, not merge hint dictionaries. The comment gets updated to say the hints always reach the writer.

The second gap is in TranslateBarcodeType. BOOKLAND, UCC12, UCC13 and LOGMARS currently fall into the group that returns default(BarcodeFormat) instead of throwing. BOOKLAND and UCC13 are EAN-13 structures, UCC12 is UPC-A, and LOGMARS is Code 39. So I move them into those cases and drop them from the unsupported group. The rest of that group (Standard2of5, Industrial2of5, PostNet, CODE11, TELEPEN, USD8) stays as is.

Tests should pin down three things. First, rendering with Width or Height at 0 now yields a symbol without a quiet zone. Second, rendering with explicit positive dimensions behaves as before. Third, each newly mapped type translates to EAN_13, UPC_A or CODE_39 and encodes valid sample data.